The genie skill panel no longer builds against the updated protocol definitions and toast widget. The skill-type values it switches on, which pick the room backdrop, theme icon or miracle countdown for each skill slot, now go by different names. The toast call's duration argument has been renamed. Some message types the panel uses now exist under the same name in more than one imported namespace. I want the panel to compile again and behave exactly as before: each skill binds the same room info, and failures show the server's error message for three seconds.

Right now the panel's switch on `skillItem.SkillType` uses `SkillTypeChangeRoomBg`, `SkillTypeChangeRoomTop` and `SkillTypeHideRoomBanner`. These bind a slot to `RoomBaseInfo.BackDropInfo`, `ThemeIconInfo` and `MiracleInfo`. The `Pb.GenieSkillType` enum has been regenerated with `Gst`-prefixed members. `GenieSkillItem` already falls back to `GstDefault`, and the item-type enum elsewhere moved from `*TabType` to `GatAvatar`, `GatWing` and so on. So the old names no longer resolve. I map them by meaning: background becomes `GstBackdrop`, room-top ornament becomes `GstThemeIcon`, and the banner-hiding skill becomes `GstMiracles`. The `MiracleInfo` comments describe that countdown as the skill that hides the room banner. I keep the case bodies as they are.

The toast helper's parameter is now called `duration` instead of `showTimeInMilliSeconds`. The new color views pass 3000 positionally, but I rename the named argument so the three-second value stays obvious at each of the three call sites: the skill-use failure, the XiangQin-mode block, and the avatar-turn failure. The messages and the 3000 value stay the same.

With both `Protocol.Api` and `Pb` imported, `GenieAvatarTurn` and `GenieSkillUse` probably clash now, because the regenerated Pb seems to carry types with those names. I could fully qualify every use, but file-level aliases to the `Protocol.Api` request types are smaller. They also match the alias style the costume view uses for `GenieItemInfo`. The `MvvmHelper`, `Room.Manager` and `MzDialog` imports are probably unused or add to the ambiguity, so I drop them. I still need to check that nothing in this file relies on them. It is also worth a look whether other switches on these enums elsewhere still use the old names.

A test should check that a skill item of each of the three `Gst` types binds the matching `RoomBaseInfo` object, and that a `GstDefault` item binds nothing. It should also check that a failed skill use or a XiangQin-mode attempt raises a toast with the expected text and a 3000 duration.